The clipping-plane viewport cleanup has leftover debugging code. There are throwaway variables with unclear names (ttyyy, aaaa, tres, rhViews2), unused results, and a stray view lookup. This is a cleanup of those leftovers, and what the code does must stay the same.

Right now the code gets the non-page views with GetViewList(true, false) and stores them in rhViews2. It loops over them, and for each view whose MainViewport.Name matches view.ActiveViewport.Name it calls clpl.RemoveClipViewportId on that viewport's Id. Inside the loop it also reads the name into ttyyy and stores the return value in aaaa, and neither is ever used. After the loop, tres holds the result of Views.Find by name, and that is never read either. These are probably debugging leftovers, and they make the removal logic hard to read.

I'll rename rhViews2 to rhViews and drop ttyyy, aaaa and tres. The RemoveClipViewportId call stays, but as a plain statement. I'm leaving resultClip and the later RemoveClipViewportId(view.ActiveViewportID) and CommitChanges calls alone. rhView and rhActiveView are not touched here, and I still need to check whether they are used further down. There is also an unused doc.Views.ActiveView read elsewhere that should go too. Because nothing changes in behaviour, any existing test that checks the clip-viewport IDs are removed for the matching viewport should still pass.